The scene we build for the gameplay tests behaves differently from the real editor scene in ways that let tests pass on flows that would fail for players, or fail on flows that work. Confirming a popup window leaves it open, so a second tap on its confirm button pays for the same upgrade twice. The dress list shows an upgrade button on items the player does not own. The awards overlay and the UI manager do not cover the screen, so a quick second tap goes through them to the button underneath. The built scene should match the editor so the tests check real behaviour.

Right now the windows loop binds each window's SureButton only to "ToGo", and only the CloseButton calls "Hide" on its entry in wins.Winss. In the editor, confirming also closes the window. Here the window stays up, and a repeated "click Canvas/Win3/SureButton" fires ToGo again. For a dress upgrade paid with universal pieces, that means a second charge. I'll chain a persistent "Hide" listener for the same wins.Winss[i] onto the SureButton binding, which Bind already returns. That is simpler than routing the close through the context, and it mirrors how the CloseButton is wired. A test should upgrade through Win3, confirm once, confirm again, and check that Level stays "2" and that DressPieceCount and Gold do not change.

The dress ItemsTemplate UpButton is gated on "Level!=6" alone, so unowned dresses at a low level show it. The partner list's condition fits its own data. For dresses the editor also requires ownership, so the condition becomes "Have&Level!=6". I'm assuming the When parser accepts & the way the other conditions do, but I still need to check that. A test should assert that an unowned item such as Item9 shows a hidden UpButton, and that owned items keep their current visibility.

The overlays are the subtle part. The AwardsMono on GameUICanvas and Canvas/UIManager are created with default RectTransforms, so they probably have no area for hit testing, and a tap meant to land on the awards falls through to the GetButton under it. I'll give both roots a Canvas component so the UI hierarchy resolves the way it does in the editor. I'll also add a small helper that sets anchorMin to zero and anchorMax to one, so the overlays stretch over their parents. UIManager goes to the last sibling so it sits on top of the other Canvas children. The awards object is stretched where it is created under GameUICanvas, and again through controller.AwardsMono when the main Canvas is built. Stretching twice is harmless. A test should claim a daily task and tap GetButton a second time right away, then check that gold and gem are unchanged.

This ripples into existing tests. Once the awards overlay really covers the screen, tests that tap straight after a reward will hit the overlay instead of their button. Those tests need an Engine.Wait long enough for the awards to clear before the next click. That applies to the Win2 close, the activity chest and refresh taps, and the account level-up GetButton. Every test should still end with Play.NoErrors.